ChatServerEndpoint and GameServerEndpoint each declare their own NetworkPort and copy it in their own clone logic. Nothing lets code handle any server endpoint generically, for example to read or set its port. The two endpoint types should share one common definition of the port and its copying, so the data model stays consistent.

Today ChatServerEndpoint is a standalone partial class with Client and NetworkPort. Its virtual Clone builds a new instance, and AssignValuesOf copies both properties. GameServerEndpoint repeats the same NetworkPort property and copy line. I want ChatServerEndpoint to derive from a shared ServerEndpoint base that owns NetworkPort, its Clone and its AssignValuesOf. Then Clone becomes an override with a covariant return type of ChatServerEndpoint. AssignValuesOf calls base.AssignValuesOf first and then copies Client. The same pattern applies to GameServerEndpoint, and the gates move onto a Gate base in the same way.

Defining the property only once removes the drift risk. It also lets consumers treat endpoints polymorphically rather than through duplicated members. The persistence mapping and any code that reflects over declared properties probably need a look, because NetworkPort now lives on the base type. A test should clone a ChatServerEndpoint and check that the result is a ChatServerEndpoint that keeps both NetworkPort and Client, and that calling Clone through a ServerEndpoint reference still produces the derived type.